Steel columns built from built-up sections (the X and Y direction BH/B two-piece and CFT variants) have no column family value. So the conversion cannot find their steel-column mapping and cannot export them. A family for single-section S beams in space trusses is also missing.

The family enum in the DalraVik namespace (probably EnumFamily) currently ends with 壁 and 床. The converter maps each built-up section family to a matching column family: BH型X_2 to BC型X_2, B型X_2 to BC型X_2L, B型X_CFT to BC型X_CFTL, and the same for Y. It then indexes MappingTable.MappingsByFamily with that family and EnumMappingBuzai.S柱. None of those BC型 targets exist yet, so I am adding the six of them plus S梁1断面SpaceTruss. I am not reusing existing members, because each built-up variant needs its own mapping row.

I append the new members after 床 rather than slotting them near related families. That keeps the integer values of every existing member unchanged, in case anything stores or casts them. This needs a trailing comma after 床.

The indexer throws KeyNotFoundException when a pair is missing. So the mapping table still needs to be checked for an (X, S柱) entry for all six new column families. A test should confirm that each of the six built-up families resolves to its BC型 family and that the lookup succeeds.